When an activity's next-activity list has several entries separated by ";" and one of them names an activity that does not exist in the esteira, the walk should end at that entry even if more entries follow. Validation should then fail, and the generated diagram should stop after the current activity. This should match what already happens when the missing number is the only or the last entry.

Both walks, the validation walk and the diagram walk, split the next-activity string on ";" and iterate over the numbers. For a qualifying entry they set the current activity with Find, and a nearby comment says that a null result ends the while loop. That only works if the unknown number is the last entry. The foreach keeps going, so with "9;2" the null from 9 can be overwritten by the lookup for 2 and the walk continues as if 9 never existed. Entries after the null may also be evaluated against a null current activity. I fix both walks the same way. As soon as an entry has been followed, I record that the walk advanced. If the lookup returns null, I break out of the foreach so the null reaches the while loop unchanged.

I also add a guard after the foreach. If no entry advanced the walk, I break out of the while loop. Otherwise the current activity stays the same, and the next pass would probably read the same list again and never end. The tests should pin down that "9;2" fails validation. The diagram for "9;2" should end exactly like the one for "1;2": ":1 - Ativ 1;", then "-> Cartão - Visualizar Proposta;", then stop and @enduml. That diagram check confirms that the walk ends at 1 and does not move on to activity 2.